The user-profile page code is hard to read and maintain. Several methods take a parameter called `ss` that really holds a user id or a class number. Local names such as `bb`, `maxW` and `FidPad` say nothing about what they hold. Values that are already strings get `.ToString()` called on them over and over, and one method keeps a return value it never uses. Please tidy this up so the names say what they mean and the noise is gone. Page behaviour must stay exactly the same: field rendering, the profile check warning, photo upload limits and password change.

The profile page code works, but it is hard to follow. `setUid`, `setClass` and `SetWdb` each take a parameter named `ss`. In `setUid` and `SetWdb` it is a user id passed through `SqlNumber`. In `setClass` it is the `ClassXh` value. I will rename them to `userId` and `classXh` so each query reads as what it does. `SetWdb` also has a flag `bb`. It starts true and is set false when a stored field value cannot be applied, or when the checkbox list does not match the saved selections. At the end it decides whether to show the "个性化信息已有变动" message. A name like `infoFits` explains that, so `if(infoFits ==false)` reads as intended.

The field-rendering loop runs over `zdb` for i from 1 to 30. It splits each entry on '|' and then calls `.ToString()` on nearly every piece: `ad[0]`, `ad[1]`, `ad[4]`, `ad[5]`, `ad[6]` and the '&'-split options in `sk`; `SetWdb` does the same to the `Gys` pieces in its checkbox comparison. Those are all elements of arrays returned by `Split`, so they are already strings. `ToString()` on a string returns the same value, so dropping it changes nothing and the comparisons become easier to read. The one I need to check is `zdb[i-1]` itself. I am dropping the call there too, and that only compiles if indexing `zdb` yields a string. It probably is, but I will confirm its declaration before relying on it. The same cleanup applies to `LoadArray` and `LoadInfo` in the matching administrator page, which renders the same 30 fields.

In the upload handler, `maxW` is read from `LbZjzSize.Text` and compared as `maxW*1024` against `fileLoad.FileSize`. So it is a size in kilobytes, not a width, and `maxKb` says that. The comparison and the multiplier stay as they are.

In `btnChangePad_Click`, `FidPad` holds `authCookie["Uid"]`, so I will call it `Uid`. The local `int ss` only receives the result of `new DAL().ExecuteCmd(sql)` and is never read. I will drop the variable and just call `ExecuteCmd`; the command still runs. In the checkbox branch of `SetWdb`, `tempG` is declared empty and assigned on the next line. I will fold that into one declaration with the same `Replace("|请选择|,|","")` expression.

I am deliberately leaving the SQL strings, the `Msg` texts, the split characters and every condition untouched. A broader refactor, such as pulling the duplicated 30-field rendering into a shared helper or changing how queries are built, would be a behaviour-affecting change with its own risk. This pass is only about names and redundant calls. Null cases do not change either: `Split` never yields null elements, so removing `ToString()` cannot turn a former exception into a silent pass.

Since this is meant to be behaviour-preserving, a test should check that output is identical before and after. For a user and a `zdb` configuration covering the dropdown, checkbox, text, label and textarea field types, the same Div elements should be hidden and the same labels, selected values and texts set. A profile whose stored checkbox values no longer match the options should still trigger the warning message, and a matching one should not. The upload size check should still accept a file of exactly `maxKb*1024` bytes and reject one byte more. A password change should still update `UserPsd` for the cookie's `Uid` and show the confirmation.